The engine tests build the same flying rock by hand in more than one place. Each copy makes a "Rock" object with a circle collider, a rigidbody at some velocity, and a spawner whose prefab is a fresh "Sparks" prefab. Only the velocity and the spawner setting under test differ between the copies. This repetition hides what each test is actually checking and invites drift when the rock's setup changes. The tests should read as "a rock moving this way, with this spawn option", and keep their present behaviour.

Right now the collision tests in EngineTests each assemble the rock inline. They create a GameObject named "Rock", add a CircleCollider2D and a Rigidbody2D with the chosen velocity, add a SpawnOnCollision2D, and point its prefabToSpawn at Player.NewPrefab("Sparks"). After that, one test sets location to ThisTransform and the other sets rotation to CollisionNormal. The five setup lines are identical apart from the velocity vector. The same cleanup is happening elsewhere in the test base, where NewPOI takes over the repeated POI-plus-label setup. So a matching helper here fits how the suite is going.

I'll add a private static factory on EngineTests that takes the velocity and returns the SpawnOnCollision2D. The tests need the spawner to set their option and to make assertions, and they can still reach the rock through it. I'm not putting location or rotation into the helper's parameters. Each test sets exactly one of them, and leaving that line in the test body keeps the thing under test visible. It also keeps the helper from growing a parameter per option. The helper stays local rather than going into GameTest, because only these tests need a rock.

Each call must still make its own fresh "Sparks" prefab, so no state is shared between tests. The object names and the order of component additions stay as they are. The wall and floor setup is untouched, as are RunFrames(60) and the assertions that follow, so the existing tests should pass unchanged and need no new test. The main check is that both tests still pass.